When touchables are set to appear in random positions, the last free position is never chosen, so the layout is not fully random. In the painting-selection game, the random placement also runs a second time at the end of showing buttons, which pulls from a pool that holds only the touchables' own spots. Touchables should shuffle across every free position, once, with each spot equally likely.

In showTouchablesAtRandomPositionsAtPage I pick an index with UnityEngine.Random.Range(0, listAvailablePositions.Count - 1). The int overload excludes the max, so the last entry in listAvailablePositions can never be chosen. With one position left, the call is Range(0, 0), which returns 0, so the final touchable still lands. But the last free slot is never picked while there is more than one choice, and the shuffle is biased. The comment even records that. The fix is to pass Count as the upper bound. SeleccionObjetivosScript has the same pattern and needs the same fix.

There is also a trailing call to showTouchablesAtRandomPositionsAtPage at the end of the button-creation code, guarded by card.TouchablesRandom. Its comment says it also runs from showTouchables, so touchables get placed twice, and the second pass only permutes among their own spots. I'll drop that call and rely on the one in showTouchables. I'll also update the showElements summary so it no longer claims that buttons feed the position pool. The loop still needs at least as many positions as touchables. A test should check that, over many runs, every position, including the last one, gets used.